The embedded project wizard no longer matches the updated debug-settings page API. The debug page should be set up from the selected MCU together with the chosen project template, and the wizard's project generation should export the custom debug method's settings through that API.

Right now the wizard's debug page hooks ConfigurePage and calls debugController.ApplyState with the selected MCU, projectSettings.Loaders and null. When it builds the project it calls model.CustomDebugMethod.PrepareDebugSettings(null) to fill the Debug field. The debug page and the debug-method object now probably expect the project template rather than the loaders, and they probably expose Export in place of PrepareDebugSettings, so these two call sites need to move over to the new signatures.

I will pass projectSettings.ProjectTemplate as the second argument to ApplyState, so the debug page sees which template was picked and not only the loader list. The null stays as the third argument. In generation I swap PrepareDebugSettings(null) for Export(null) and leave the arguments alone. The ExportData handler that stores SelectedDebugMethod does not change. I still need to check how ApplyState copes with a null ProjectTemplate, which can happen if the template page was skipped. A test should confirm the debug page gets configured with the selected template and that the generated project's Debug settings come from Export.